Accordion page headers with a close button place that button in the wrong spot. In a horizontal header it sits on the left instead of the right. In vertical headers with right-to-left layout it is docked sideways, which makes no sense for a vertical strip. Also, updating item docking can fail when the header's text element doesn't exist yet. The close button should sit at the trailing end for each orientation, and docking updates should work even before text is present.

In UpdateItemsDocking I call GetTextElement() and then dock the result with DockStyle.Fill and set its TextDirection. The comment there assumes the element already exists, but nothing guarantees it. When the page has no text yet, I would be docking and configuring something that isn't there. Passing true so the element is created when missing removes that dependency on call order. I also need to reword the comment to say the element is created if missing. I still want to check where else GetTextElement is called without creating, to be sure an empty element doesn't change layout when there is no text.

In the close-button switch, the horizontal case docks CloseButton to Left, which is simply wrong, so it becomes Right. The vertical cases mix horizontal and vertical dock styles. VerticalRight with RightToLeft uses Right, and VerticalLeft without RightToLeft uses Right. A vertical header stacks its parts along its length, so those should be Bottom, the counterpart of the Top used in the other branch. MainButton keeps Fill in every case. A test should cover every orientation with RightToLeft both on and off, check CloseButton's dock, and confirm UpdateItemsDocking succeeds on a page with no text.